The game-server packet ID names are inconsistent. The same kind of request is spelled S_CA_, S2C_, eGS_, PID_GS_, GM2GS_, HTH_ and so on. Some names even point the wrong way, for example a _RES name used to send a request. The guild invite screen's hero-detail request should use the uniform GS_ name so callers read consistently and errors are easier to spot.

When the guild invite screen asks for another user's hero details, it fills a GS_OTHER_USER_DETAIL_INFO_REQ with the target user ID. It then sends that through SendPacket.SendObject under ePACKET_ID.S_CA_HERO_DETAIL_INFO_REQ. The S_CA_ prefix fits nothing else around it. The enum is being renamed so every game-server request is GS_<NAME>_REQ, and the old member presumably goes away. So this call site has to use GS_HERO_DETAIL_INFO_REQ, or it won't compile.

I'm only changing the identifier. The packet object, pooling and release stay as they are. I'm assuming the renamed member keeps the same numeric value, and I still need to check that, because the wire ID matters more than the name. The new SendObject overload casts to int and logs the name through ePACKET_ID.ToString(), so logs will show the new spelling. Every other caller of the old names, including the CheckPacketManager and IsSendPacket locks, has to move in the same sweep. A useful check is that the hero-detail request still gets its matching response.